The behaviour of an index-based linear combination is not pinned down when its two source tables differ in length. When the sources are added by row position, the result should stop at the shorter source. Rows that exist in only one source should not be padded out or invented. This needs a test.

The test class already checks linear combinations, including shifted sources, by reading calculated columns. As far as I can see, no case covers sources of unequal length. LinearComboFactory.CreateLinearCombination with its final flag set to false probably combines rows by index rather than by matching keys. That means the length of the result depends on how the calculator handles the row past the end of the shorter table. I want that fixed as expected behaviour: the result is exactly as long as the shortest source, and the extra row of the longer source is dropped rather than added with a missing or zero partner.

I'll build source a with three rows (values 1, 2, 3) at keys 0, 10 and 20, and source b with two rows (values 10, 20) at keys 0 and 10. I'll combine their "value" columns with coefficients of 1 each, and wait for the calculator to go idle. Then, under a read lock, I'll assert that the key data column of the result is exactly { 11, 22 }. Checking the whole array covers both the summed values and the length. No production code changes.